The section-parsing code in the V129 message classes uses single-letter names like n, k and t for the section count, the read offset and each subsection number. That makes the byte-level logic hard to follow and review. It should be rewritten with names that say what each value means, and parsing and encoding must behave exactly as they do now.

The response parser takes bits 4 to 6 of flags (flags & 0x70, shifted right by 4), adds one to get the number of sections, and reads that many two-byte big-endian section numbers from responseData, starting at dataIndex. It then writes the advanced position back into dataIndex. Today the count lives in n and the cursor in k, so a reader has to work out their roles. I'll rename them sectionCount and offset. I'm choosing plain renames over restructuring, such as advancing dataIndex directly, so the loop and its bounds stay the same and nothing can change by accident.

The command builder that goes with it writes subSectionNumbers high byte first using a loop variable t. I'll rename that to subSectionNumber for the same reason. Because nothing but names changes, existing tests should pass unchanged. A round-trip test would still help. It should cover a flags value with several sections and check each parsed section number and the final dataIndex.